The data-access methods for stSUBJECT_CONT each open a new database connection through Connections.GetNewConnectionDATA() and never release it. The two lookup methods, the add method and the update method all leave the connection for the garbage collector. Under steady use this can drain the connection pool and lead to timeouts or refused connections. Each of these methods should release its connection as soon as its database work is done, including when an exception is thrown. The methods' signatures, return values and object-populating behaviour must stay as they are.

Four methods follow the same pattern. Each gets a connection from Connections.GetNewConnectionDATA(), creates a stored-procedure SqlCommand on it, and either executes it or reads a SqlDataReader. The two lookups call r.Close() and then return or fall through. None of them ever closes or disposes the connection, so every call leaks a pooled connection until finalization. The fix is to scope each connection so it is disposed deterministically.

I'll wrap each connection in a using block. I prefer that over an explicit Close() at the end because Close() would be skipped on any exception from ExecuteReader, ExecuteNonQuery or the parameter setup. A try/finally would also work, but it is just a longer way to write using. To keep the change small I won't reindent the bodies.

The block boundaries need care. In the second lookup, the fallback that calls stSUBJECT_CONT.Add when obj is null has to sit outside the block. Add opens its own connection, so the outer one is already released before a second one is taken. In the add method, the return of newobj sits inside the block, and using still disposes on return. In the update method, the field assignments to _id_subject, _cont_fo, _cont_sb and the rest come after the block. They only run if ExecuteNonQuery succeeded, which keeps the current ordering.

The readers are still closed explicitly, but not on exceptions. Disposing the connection closes an open reader anyway, so that case is covered. Commands are not disposed, which is acceptable here.

A test should call each method many times in a loop, well past the pool's max size, and confirm there is no pool-exhaustion timeout. It should also check that the lookup-miss path still returns the object created by Add.